The UI dump command lists button actions as "-> target.function". When a UIButtonMessage has no target object assigned but names its intended target some other way, the dump wrongly credits the button's own GameObject. The listing should show the intended target, so the dump stays trustworthy for debugging button wiring.

For each enabled UIButtonMessage with a non-empty functionName, Show appends " -> " followed by the target's name and the function. When msg.target is null it falls back to go.name, which assumes a null target means "send to self." That assumption fails for buttons that carry their target as a string in m_strTarget. For those buttons the dump reports the wrong receiver, so anyone reading it is misled about where clicks go.

I'm changing only the null-target branch. If the target object exists I keep using msg.target.name. Otherwise I use m_strTarget, and fall back to go.name only when that string is null. The ?? operator handles null but not an empty string. An empty m_strTarget would print nothing before the dot, and I should check whether that can happen. No other file changes alongside this one, so m_strTarget is presumably already exposed to this code. A check should confirm all three cases: a button with a real target, one with only a string target, and one with neither.